The voucher UI test only sets the document date programmatically, so it never checks what a user actually runs into. When Mã khách is left empty and the user clicks Mã giao dịch, the customer list opens. After that list is closed, the user's next click must land where it is made and be usable. The test should cover this so a regression is caught.

Today the test fills txtNgay_Lct directly with App.Enter and then enters txtMa_Kh, so no real mouse input ever reaches the form while Mã khách is empty. The behaviour worth pinning down is this: a click on txtMa_Gd with an empty customer code probably triggers a lookup that opens the customer list. After that list is cancelled, focus should end up on txtMa_Gd, and the next click on the date control should put focus there and accept typed input. I drive it through App.Press with real clicks, ctrl+a and typing. I queue a Cancel answer and wrap the first click in App.WithDialogs so the modal list is dismissed and does not hang the job thread.

The test asserts that txtMa_Gd gains focus and that the date text reads "20/05/2024" after typing. I keep the App.Enter of the date afterward so the rest of the voucher stays as before. Closing the form at the end of the job can also raise dialogs, so the harness's frm.Close now goes through WithDialogs too.